The auto-updater gets two things wrong. On a first run, when no update config file exists yet, the remote update URL it was given is ignored and the default URL is used. Release sync also checks files in folders two or more levels deep against the wrong local folder, so it reports them wrongly as missing or present. Both should work.

Right now the REMOTE_UPDATE_URL override is applied only in the branch that reads an existing config file. When the file is missing, the default SETTINGS are serialized and URL_Update keeps its default value, so the first run ignores the override. I will apply the override once, after the if/else, so it covers both branches. The written default file then keeps the default URL, and the override still applies on every run.

In the folder loop of the sync, fpath for each child is built as path plus the child's own folder_name when the current folder is not the root. The recursive call then probably adds its own name at the next level, so the name of the folder being processed never goes into the path. A file in sub1/sub2 would then be looked up under sub2 directly below the root, with sub1 missing. Building fpath from rfolder.folder_name gives each child the full path of its parent. I still need to check how isRoot is set on recursion. A test should run against a stub server with a remote tree holding a.txt, "my file.txt" and sub1/sub2/deep.txt, and a local tree that has only "my file.txt" and empty sub1/sub2. It should assert that the root reports a.txt as missing and that sub2 reports deep.txt as missing.